Adding an account type through the management plugin builds the type's empty account template inside the plugin's form-creation code. Other callers that create account types probably miss this or repeat it. Any new account type should get a valid empty template that Account.Create can copy, whichever code path creates it.

Today CreateEntityForm, when given a null entity, builds a new AccountType with the default name. It also builds an AccountTemplate: an Account with the same default name and an empty AccountCounter array. The comment says Account.Create copies that template for every account of the type. So the template rule lives in plugin UI code, not in the place that decides what a fresh type looks like. I want that setup moved out of here, so the plugin only passes a named AccountType to AddEditAccountTypeForm.

According to the new comment, the form now provides the template, so AddEditAccountTypeForm needs a look. It should create the template only when AccountTemplate is null. Otherwise editing an existing type would wipe its template. It should probably copy the type's name into the template and keep Counters non-null. A test should check that a fresh type saved through the form has a non-null template with an empty counter array, and that editing keeps the existing template.